Code asks ProjectManager for the camera controller under more than one ControllerType name: sometimes Camera, sometimes CAMERA. This is confusing and makes camera lookups look inconsistent. Every camera-controller lookup should use one clearly named member, so readers and future callers cannot pick the wrong spelling.

Right now this view model looks up the camera controller in two places with ProjectManager.ControllerType.Camera. One is inside the action that reads the live-image and filter snapshot, through the generic GetController<CameraController>. The other is the CameraID branch, through the non-generic overload with an `as` cast. Other view models do the same lookup with ControllerType.CAMERA. Having two near-identical spellings for the same controller kind is confusing, and it invites mistakes. I want a single member, CameraController, that names exactly what comes back.

The cleanest fix is to rename the ControllerType member in ProjectManager. After that, every call site has to be updated together, or the build breaks. That means the camera pages, the content view models, and the ones that use the bare ControllerType.CAMERA through a using directive. Lookup behaviour should stay the same, including the null handling that follows each call. Probably the enum value or its mapping in ProjectManager needs a look, so that registration and retrieval still agree. A test should check that GetController with ControllerType.CameraController returns the registered CameraController for a camera's ObjId, and returns null for an unknown id.